Whether a page's XAML is compiled depends on each page class remembering to carry its own compile attribute. A page that lacks it falls back to parsing at runtime: it is slower, and markup mistakes only show up when the page opens. Every XAML file in the app should be compiled the same way, with no per-page opt-in. The delivery-info page should still expose its named controls to its code.

Today AdditionalDeliveryInfoPage, RegisterPage and CartPage each declare XamlCompilation(XamlCompilationOptions.Compile) on the class. Any page without that attribute quietly misses out. I am moving the setting to a single assembly-level XamlCompilation attribute, so compilation covers every XAML file, including pages with no attribute. I am also dropping the class-level attribute from these pages, since it would only repeat the default. I prefer this to adding the missing attributes page by page, because the next new page would need the same care. While I am in these files I am removing using directives that now look unused, such as QuavoRo.Api.* and Renridor.*. That still needs a build to confirm.

In AdditionalDeliveryInfoPage I am declaring, as plain class fields, the controls that InitializeComponent builds: the date labels and pickers, ShippingTimePicker, the frames, GiftNoteEditor, PaymentPageLayout and ContentMainLayout. I am adding a _additionalDeliveryDate backing field. The profile page gets the same kind of field block. The constructor, which calls InitializeComponent, InitDeliverySelectionWidgets and InitGiftNote, is no longer in this part of the class. I still need to check that something still makes those three calls, or the widgets stay uninitialised. A test should open each page and check that its named controls are not null, with pickers and gift note set up.